The scope tracker that the converter consults while walking C++ source exposes its members under opaque names such as _g1523, _g1532, _g1514 and _g1515. Callers in the user-type lookup code read as noise: nothing tells a reader that one call returns the innermost open type, another gives the dotted scope prefix, and another counts open types. I want the tracker's public members to carry names that say what they do, and every call site updated to match, with no change in behaviour. Right now anyone reviewing name resolution or unique-name generation has to open the tracker just to follow a simple lookup.

In this file, the user-type code calls the shared scope tracker through _g2632._g2633 in several places. The type-lookup path compares Name against _g1523() to decide whether to attach CurrentTypeTemplateParameters. Name resolution starts from the scope string _g1532 and then searches outward. The current-type property returns null when _g1515 is zero; otherwise it looks up _g1532 with _g1514 as the template parameter count. MakeUniqueTypeName also builds its candidates from _g1532. A counting path calls TypeArgumentUtilities._g1000 to split the arguments of a qualified call. The tracker's own doc comments already say what each member means: innermost type name, scope qualifier, open type count, and template parameter count of the current type.

I plan to rename the members in the tracker itself to GetInnermostTypeName, ScopeQualifier, OpenTypeCount, CurrentTypeTemplateParameterCount and so on. _g1000 becomes SplitTypeArguments. I would rather rename in place than add readable wrappers alongside the old names. Wrappers would leave two names for one thing, and the opaque ones would keep spreading. Because this is a rename, every caller has to move in the same step. That includes the source-info pass, which also uses BeginPass, LeaveType, LeaveNamespace, GetInnermostNamespace and OpenNamespaceCount, and the code converter, which also reads the Java output options. The compiler will catch any call site I miss, but reflection or string-based lookups would slip past it, so I still need to check for those.

No logic should change. Conditions stay the same: the zero check on the type count, and arguments that are empty after Trim counting as zero. The existing conversion tests should pass unchanged. The most useful check is a test that converts nested and templated types and confirms that qualified names and the uniquely numbered type names still match earlier output.